The weapon script decides how a weapon is held and shown by comparing the item type's raw integer value against zero. It treats value zero as "the pistol", for example to decide between one- and two-handed grips, whether to hide the sword sprite for Alessa and Olaf, and whether the weapon sprite stays visible after shooting stops. This is hard to read and breaks quietly if the item type enumeration is ever reordered or extended. The checks should refer to the pistol type by name, so the intent is clear and the behaviour stays tied to the pistol.

In several places the Weapon script casts an `Item.ItemType` to int and compares it with 0. This happens in the hand-visibility branch for Alessa and Olaf, where a zero value disables the sword sprite. It also happens when `gotTwoHandedWeapon` is computed after dismantling a weapon, which is true unless the previous type is ThrowGrenade or zero. The same test appears twice more, once for `weaponOnlineItemType` and once for `weaponItemType`, on the paths that end a shot and call `ShowMaleeHand`. Finally it decides whether `WeaponSpriteObject`'s SpriteRenderer stays enabled. In every case the zero value stands for the pistol, which is a one-handed weapon whose sprite stays visible.

The trouble is that the magic number hides this meaning. It also ties the logic to declaration order: if someone inserts a member before Pistol, or reorders the enum, every one of these checks silently starts treating a different weapon as one-handed. The compiler gives no warning. Before I rely on it, I need to confirm in the Item class that `Item.ItemType.Pistol` is the member at value zero, so that replacing the cast with a named comparison keeps behaviour identical today.

I could add a helper such as an "is one-handed" predicate. That would pull the grenade check in too, but the grenade handling differs per site. In some places it is part of the boolean, in others it is an outer guard with a separate else branch. Folding those together risks changing behaviour. Comparing directly against `Item.ItemType.Pistol` is the smallest edit that removes the hidden assumption and leaves each expression's structure alone. The redundant `? true : false` and `? false : true` ternaries could be simplified, but I'll keep them so the meaning of each line is obviously unchanged.

Edge cases are few. The comparison is now on the enum value rather than its integer, so any explicit underlying values elsewhere don't matter. A type without a named member, for example one cast in from serialized or network data, also falls through the same way it did before unless it equals the pistol's value. No other code needs to change. I should still search the rest of the project for similar `(int)...ItemType == 0` checks, since they would carry the same fragility.

For testing, I'd pin down that equipping a pistol yields a one-handed grip (`ShowMaleeHand` called with the two-handed flag false) and keeps the weapon sprite enabled after shooting stops. A rifle should yield the two-handed grip and a hidden sprite. For Alessa or Olaf holding a pistol, the sword sprite should be disabled. A useful guard test would also assert that `(int)Item.ItemType.Pistol` is still zero, or better, drop that dependency entirely and just check behaviour by type.